In the nursing record sheets, a nurse can delete a whole day's entries that another nurse recorded. This happens whenever that date has a single entry, or all of its entries share one recorder. Deleting a day should only be allowed when the current user recorded it, unless they hold the front function HS_FRONT_RCGL00_0024.

Right now the delete check starts with ktrue set to true. When olist has more than one entry, ktrue becomes false if any Lrr000 value differs from the others. A single entry is always accepted. Nothing compares the recorder to the logged-in user. So a day entered entirely by someone else passes, as long as that person is consistent. Holding HS_FRONT_RCGL00_0024 then forces ktrue back to true.

I'll keep the same-recorder loop and add one more condition after it. When olist is not empty, Convert.ToString(Lrr000[0]) must equal CommonUIUtil.GetCurUserContext().getBm_ygbm00_ygbh00(), or ktrue becomes false. Once all entries are known to share a recorder, checking the first one covers them all. This also closes the single-entry case. The empty-list guard avoids indexing Lrr000 with nothing in it. The front-function override stays last, so privileged users can still delete. I'll also update the comment above the check to describe the new rule.

A test should use a day whose entries are all recorded by another nurse, with the right revoked. The delete should be refused, probably with the existing 您没有权限删除 message, and the rows should remain. After reassigning the rows to the current user, the same delete should succeed.